The rotate-server display control needs to show an image in a Halcon window, draw regions and contours over it in a chosen colour and mode, set the visible part for panning and zooming, clear the view, and let the user drag out a rectangle. Today HWindow offers none of these calls. Operators that take a window or model handle also force callers to wrap the handle in an HTuple by hand.

Right now HHandle can only be stored into a call through HalconAPI.Store, and HWindow has just its constructors and a loader. Any HOperatorSet operator that takes a window handle as an HTuple therefore needs the caller to build new HTuple((IntPtr)handle) by hand. The serialization and FindShapeModel call sites do exactly that. I add an implicit conversion from HHandle to HTuple that wraps handle.handle. Then a window, model or serialized item can go straight into those operators, and the manual wrapping can be dropped at those call sites.

On HWindow I add thin instance methods: SetPart, ClearWindow, SetColor, SetDraw, DispObj and DrawRectangle1. Each one forwards to HOperatorSet and passes this. The new display control can then call window.SetPart and similar instead of building tuples. DispObj and DrawRectangle1 need operator entries in HOperatorSet, so those have to exist. DrawRectangle1 reads each output tuple's D into a plain double, which assumes one value per output. Tests should check that the conversion carries the handle value, and that a redraw after SetPart, SetColor and DispObj reaches the operators with the right window.